The page navigation buttons on the main form (start, previous, next, end) repeat near-identical code for every table: one switch case per table, each casting to its own PagedList<T> type. Adding a table or fixing page behaviour means editing every copy. The buttons should behave the same with far less duplication, and Trades paging should be covered by a test.

Today StartPageToolStripButton_Click and its sibling handlers switch on the sender's button Name. For each table they check whether the BindingSource's DataSource is PagedList<dbDeal>, PagedList<dbTrade>, PagedList<dbCommission> and so on. Then they set CurrentPageNumber and write "current/total" into that table's navigator label. Trades and Payments also remember the page in lastTradesPageNumber and lastPaymentsPageNumber. The only reason for all this repetition is that the generic PagedList<T> has no common type that exposes paging. So I'll add a non-generic interface with CurrentPageNumber (get and set) and TotalPages (get), and have PagedList<T> implement it.

Handlers can then work through that interface no matter the element type. A shared base class isn't needed, since the list already derives from BindingList<T>. Reflection would be fragile. The form code still needs the per-table bookkeeping kept, including the last-page fields. A test should load 25 trades, set a page size of 10, and start on "3/3". It should then check that Start, Next, Previous clamp correctly at both ends and that the grid shows 10 rows.